The tag create-and-fetch helpers return the wrong tags. After creating each tag, they search for it by value or by name and keep whatever comes back first. Because the server's search also matches tags that merely contain the search text, the result can be a different tag. For example, searching for "prod" can return "preprod", and searching by name returns the same tag for every value. Each returned tag should be the exact one that was sent, with the same Name and TagValue.

Right now each helper calls GetListAsync after CreateEachAsync. One searches with Search set to the TagValue and Type 2, the other with Search set to the Name and Type 1. If the call succeeded and Content was non-empty, it adds Content.First(). The search matches any tag whose value or name contains the search text. So "prod" can hit "preprod", and two tags that share the name "bars-env" both come back for each item, which means the second item probably gets the first item's tag. Instead of taking the first hit, I'll pick the first entry whose Name and TagValue both equal the item's. Matching both fields handles both directions, and I keep the search query as it is. I'll also read Data with a null-conditional instead of the null-forgiving operator. Items with no exact match are still skipped silently, as the existing comment says. The monitor helpers have the same first-hit problem with names that contain the searched name, so they get an equality filter on Name too.

A test should create tags that share a name but differ in value, such as prod and dev, and check that the values come back in order. It should do the same by value, with preprod created before prod. It should also create a monitor whose name contains another monitor's name and check that the ids stay distinct.